The authorization report form only rejects a chassi shorter than 3 characters. Longer text that is still not a valid chassi, such as one with a skipped space from the mask, passes validation and the query runs with no chassi at all. Such input should be refused up front with the usual "Informe um número de chassi válido" error.

Right now ValidaFormulario on the report form only checks that mskChassi.Text is non-empty and at least 3 characters long. CarregaMestre builds the chassi only when NumeroChassi.Validar accepts the text, and leaves it null otherwise. Its own comment admits that a null chassi can then reach both loaders. So text like "9BW ZZZ377VT004251", with a space where the mask skipped a position, gets past validation and the queries run without a chassi. I want ValidaFormulario to use the same NumeroChassi.Validar check that CarregaMestre uses, so one rule decides what counts as valid. Adding more length or space checks beside it would let the two drift apart again. The comment in CarregaMestre then needs updating, since the null case becomes unreachable after validation.

For the test, I turn the short-chassi Fact into a Theory. It keeps "AB" and adds the spaced chassi. Each case must produce the error on mskChassi and leave the grid with zero columns, which shows that no query ran.